The incremental charges slab screen uses the generic local name `obj` in two unrelated places: where the first charge record from the list is loaded, and where the last slab is checked before a new row is added. The name says nothing about what the object is. Readability should improve with no change in behaviour.

When the first record is loaded, the code takes `mIncrementalChargesSCList.FirstOrDefault()` into a variable called `obj`. If it is not null, it copies FeesCode, FromDate and ToDate into the member fields and sets the two date editors. Further down, where a new row is added, `CurrIncrementalChargesSC[Count - 1]` goes into another variable also called `obj`. Its FromBillAmt and ToBillAmt are read so the To amount can be checked against 0 and carried forward. The same vague name on two different concepts makes both blocks harder to follow. This matters most in the second block, where the comment explains that the list's last element is the slab just before the new row. I'll rename them `firstCharge` and `lastSlab` to match that intent.

This is a purely local rename. The null check, the index arithmetic and the messages stay exactly as they are. Each variable lives only inside its own block, so nothing else in the file needs to change. Behaviour should be identical, so it is enough to confirm the file builds and that loading a fee code and adding slab rows work as before.